In the wall correction routine, the short-height reduction for the outer face material and for the inner face material is written as two nearly identical blocks. They differ only in which height column and which result slots they use. Any future fix to the rule has to be made twice, and the two copies can quietly drift apart. I want both faces to follow one shared rule, written once. The routine's results must stay exactly the same for every input: the same reduction factors, rounding, strengths and stiffnesses.

Today KabeHoseiSantei first checks that H(31), which is probably the wall height, is at least 1. It then handles each face separately. For the outer face, if CadData(i, 35) is positive, less than H(31), and its ratio to H(31) exceeds 0.7, it stores that height in H(32). It sets the factor H(35) to 0.9 times the ratio, truncated to three decimals. It cuts the strength H(36) by a truncation to two decimals and the stiffness H(37) by an integer truncation. The inner face does the same with CadData(i, 36), writing H(33) and using H(41), H(42) and H(43). So the height column moves by one between the faces, the stored height moves by one, and the factor/strength/stiffness triple moves by six.

That regular offset lets me replace both copies with a loop over m from 0 to 1. The source column is 35 + m, the stored height is 32 + m, and a base index c = 35 + 6m covers c, c+1 and c+2. I considered a separate helper function. It would need the H array passed as an argument plus several index arguments, and the arithmetic is only a few lines, so a local loop reads more clearly. I also fold the H(31) >= 1 test into each face's condition. With AndAlso short-circuiting, the division by H(31) is still only reached once H(31) is at least 1, as it is now. The outer face is still processed before the inner face, and H(42) and H(43) are still loaded from KabeYoso beforehand, so the order of writes does not change. The declaration gains m and c as Integer next to S.

The edge cases should behave as they do now. If H(31) is below 1, neither face is touched. A height equal to H(31), a zero height, or a ratio of exactly 0.7 gives no reduction, because the comparisons stay strict. Either face can qualify without the other. The later TaiShindan block and the KT/KG handling are unaffected. It is worth checking whether other routines repeat the same per-face pattern and could be unified in the same way.

A test should compare outputs before and after across these cases: both faces reduced, only the outer face, only the inner face, neither face, and ratios just above and at 0.7. It should also cover H(31) below 1. It should check H(32), H(33), H(35) to H(37) and H(41) to H(43) for identical values, including the truncation results.